The dirty-property comparison in entity equality checks throws a NullReferenceException whenever a stored persistence value is null, for example AccessMethod or HasAccess. A null on either side should be compared like any other value, so a null should only make the entities unequal when the other side differs.

In this file's comparison loop, each dirty property ("AccessMethod", "HasAccess") is checked by calling Equals on the result of this.GetPersistenceValue(...) and passing OtherDE's property. When the stored persistence value is null, that instance call throws, so a null never gets the chance to be treated as a difference. The loop returns false on the first mismatch. The fix is to use the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise defers to a.Equals(b), so non-null comparisons behave exactly as before, including boxed value types.

A null-conditional call with a fallback would also avoid the throw, but it gets clumsy when both sides are null. object.Equals is simpler and reads the same everywhere. The same pattern appears in many other entity classes, and they need the identical change to stay consistent. Tests should cover a null persisted value against null and against non-null, plus an ordinary non-null match and mismatch.